When a parameter's descriptor data type is one of the bit-field types, the data logging wizard does not work out how many bits it has or whether it is enum-labelled. The bit count and enum flag should follow the parameter's real boolean bit-field data type, so bit parameters show correctly.

Today the switch on descriptorAttributes.nParameterDataType matches DT_Long, DT_Integer, DT_Float and their Discrete variants. From these it sets numberOfBits to 8, 16 or 32, and clears isEnum for the discrete cases. Those members are general numeric types, not bit-field descriptors. So a long or float parameter is taken as an 8- or 32-bit field, while a real boolean bit-field type probably falls to the default branch, which gives BitEnumValues an empty list. The enum members that describe bit fields are _DATATYPE_BOOL_8/16/32 and their _ENUM forms, so I match on those. The _ENUM forms keep isEnum as it is, and the plain forms clear it, keeping the existing 8/16/32 mapping.

I still need to check how the other code that reads eRADrvDataType values lines up with these members. A test should cover each of the six bool types for the right bit count and enum flag, and also confirm that DT_Long now goes to the default path.